The lambda parameter used to pick the AutomationBuilder version node in this installer database code is named nodeAtomationBuilber_version. The name is misspelled, uses a mixed naming style, and is hard to read or search for. Rename it to a clear, conventional name in both version-lookup queries, and in the sibling installer class that uses the same name, without changing behaviour.

Two queries here filter XML elements. The first takes the AutomationBuilder_Version children of releaseInfo, keeps those whose Version child contains Utility.GetAppProductVersion(true), and returns FirstOrDefault. The second does the same over AutomationBuilderVersions/AutomationBuilderVersion in the version description file and returns LastOrDefault. Both name their range variable nodeAtomationBuilber_version. That name has two typos, breaks C# camelCase, and makes grep for "AutomationBuilder" miss it. I'll call it abVersionNode, which fits the ab prefix already used by abInfonode and abVersion.

This is a rename only. The predicates, the First/Last choice, and the null checks that follow all stay as they are. The variable is scoped to the lambda, so nothing outside the file depends on it. The sibling InstallerDB class writes the same lookups as query syntax with the same misspelled name, and I'll rename it there too so the two stay consistent. No new test is needed. Existing tests of version lookup should pass unchanged, and a compile confirms the rename is complete.